The image viewer control has several rendering and state bugs. Viewers that never set Layers all share one layer collection, so markers added in one viewer show up in the others. A null or undecodable image crashes image loading. Wide images are fit to the surface height and overflow its sides. A drawn path does not follow the finger once the image is zoomed or panned. A marker whose icon cannot be resolved breaks drawing. Each viewer should own its layers and fit the whole image. Drawn paths should line up with the image the way markers do.

Today LayersProperty is declared with a default value of a single new ImageLayerCollection. That instance is created once, when the static field is built. The constructor then subscribes OnLayersCollectionChanged to Layers.CollectionChanged and walks its contents. So every viewer that never assigns Layers gets the same collection, subscribes to the same events, and sees the other viewers' layers. The comment above that subscription even admits the sharing. I'll switch the default to null and supply a defaultValueCreator that builds a fresh collection for each bindable. I prefer that to creating one in the constructor and calling SetValue, because a creator doesn't mark the property as explicitly set, so a later binding still behaves normally. The comment should now say each viewer gets its own collection.

LoadImage passes its argument straight to SKBitmap.Decode. Null can reach it when Image is cleared, and Decode returns null for bytes it can't parse. The code after it then works with the bitmap, probably reading its size when recording the picture, and throws. In both cases I'll set _image to null, call Refresh and return early. The drawing path already reads _image.CullRect, so whatever Refresh triggers probably needs to cope with a null _image. I should check that before relying on it.

The fit scale picks the height ratio when the image is wider than tall, and the width ratio otherwise. The comment's own example shows the problem: a 2000x1000 image on an 800x1200 surface gets 1.2 and overflows the sides. The correct fit is the smaller of the two ratios, which gives 0.4 there. Math.Min covers landscape, portrait and square images alike, with no orientation branch.

The free-draw gesture has two related bugs. On Running, it adds the raw screen-pixel TotalX and TotalY to _clickedPoint, which is in image coordinates. At any zoom other than 1 the stroke runs ahead of or behind the finger. The reverse matrix is already computed and then ignored. I'll map the drag through it with MapVector rather than MapPoint, because a drag is a displacement and must not pick up the translation. When the path is painted, the canvas matrix is reset to a translation made from the path's own bounds plus the pan. Since the path points are now image coordinates, it should be drawn with _canvasTransformationMatrix, like the markers. That also fixes strokes that drift when the image is panned.

In the marker loop, GetSvgForIcon can probably return null for an unknown icon name. The code goes on to use the picture for offsets and drawing. Skipping that point with continue keeps the other markers drawing.

Tests should pin down each fix. Two fresh viewers must have different Layers instances, and adding a layer to one must leave the other empty. Setting Image to null, and to garbage bytes, must not throw. The fit scale for 2000x1000 on 800x1200 should be 0.4, and for a portrait image on a landscape surface it should be the height ratio. At a zoom of 2, a drag of 100 screen pixels should extend the path by 50 image units. A marker with an unknown icon should leave the other markers rendered.